The letter inward report misbehaves in two ways. The report date is built by splitting the machine's default date string and swapping its parts. On a server whose date format is not month/day/year with slashes, that date comes out wrong or the report fails. Also, ticking a "select all columns" box again keeps adding duplicate entries to the stored column indexes. Only the item lists are reset, so the column order drifts and may repeat. The date should always read day-month-year, and repeated ticks should leave each column listed once.

Today the report date comes from `Convert.ToString(DateTime.Now)`. That string is split on a space, then on '/'. `dt5` is put together as part 1, then part 0, then part 2. That gives day-month-year only when the culture's short date is month/day/year with slashes. If the separator is '-' or '.', the split on '/' gives one element and indexing part 1 throws. If the culture is already day-first, day and month come out swapped. `dt5` is probably used in a printed header, so this breaks the report on the wrong server locale. I want to format the `DateTime` directly with the custom pattern "d-M-yyyy". Its hyphens are literal, so it no longer depends on the culture's separator or its day and month order. The unpadded day and month match what the old swap produced under month/day/year. Pinning the whole thread culture would fix it too, but it would also change every other format on the page, which is much wider than needed.

The second problem is in the column-order handlers for `CheckBox_column`, `CheckBox_column11`, `CheckBox_column2`, `CheckBox_column3`, `CheckBox_column4` and `CheckBox_column5`. Each one clears its `ItemList_*` and then refills it from the matching checkbox list. The paired `Itemindex_*` list is never cleared, so every tick appends another full set of index strings. The fix is to clear `Itemindex`, `Itemindex_par`, `Itemindex_comp`, `Itemindex_indi`, `Itemindex_mag` and `Itemindex_othr` next to their item lists. The same pattern probably exists for the student and "all" lists in related code, and those need the same clear.

A test should run the date code under a culture using '-' or '.' and a day-first culture. It should check that `dt5` is day-month-year and that nothing throws. For the columns, it should tick a select-all box twice and check that each index list holds each column exactly once, in checkbox order.